Countdown labels in the timed-ad component are formatted by helpers that differ from the rest of the game's timers (wheel, free gift, packs). We want them to use the shared time formatting so every countdown reads the same. Subclasses also need to reset the watched-times counter themselves.

Right now IspressionTimeString picks between TimeConverter.ToHoursString and TimeConverter.ToMinutesString depending on ShowTimeInHrs. Elsewhere the wheel and free-gift timers go to GameExtensions.FormatTime, and the pack countdowns go to GameExtensions.FormatMinutesSeconds. So I point the hours branch at FormatTime and the minutes branch at FormatMinutesSeconds. That keeps the ShowTimeInHrs switch exactly as it is while matching the other screens. It also probably lets the old converter go once nothing else uses it, though that still needs a check across the project.

ResetWatchedTimesValue is private, and derived ad classes can't clear the count. Making it protected is the narrowest change: it stays hidden from outside callers and keeps its early return when LimitWatchCount is off. A test should check both branches of ShowTimeInHrs against the shared formatter output for a few float values, including fractional seconds and values near zero.